The level editor code is full of casts that do nothing, such as casting srf.newLevel to string when comparing or assigning it. They add noise and suggest the types are looser than they are. Remove these redundant casts across the editor without changing behaviour.

In the level-select handler, the code casts srf.newLevel to string three times: when it checks for an empty choice, when it matches against bkleveldigits[i].levelName, and when it assigns bkmaps[...].levelName. These casts also compile if newLevel is an object, so they do nothing only if it is already a string. If they do nothing, dropping them leaves the empty-string early return and the name comparison behaving the same. I still need to confirm on the declaration that newLevel is a string and not an object. If it were an object, removing the cast would turn == into reference equality, and the level match would quietly stop working.

The same cleanup runs through the other files. Those include the int casts on loop indices, the byte[] cast on OutputDecompressedBuffer, the ObjectData and Face casts on what look like typed lists, and the ArrayList cast passed to DisplayFiles. Each of these needs the same declaration check. A test should pick a level by name and confirm that the map's levelName and levelID update, and that closing the dialog without a choice leaves them unchanged.